Building a rectangle as a quadrilateral today means computing its four corners by hand, and more so when it is rotated. I want to build it from an anchor point, a base, a height, a horizontal and vertical alignment relative to that point, and a counterclockwise rotation angle around the point. The vertices should come in a predictable counterclockwise order so callers can rely on orientation.

The quadrilateral class stores its four corners in m_v and exposes them through the default Vertice property, which does no range check. Placing a rectangle with an alignment and a rotation is left to each caller, who has to work out corner coordinates and rotate them. I want a constructor that takes p0, bas, alt, a G2d.Allineamento and ang in radians. The alignment decides where p0 sits on the unrotated rectangle. Destra puts the rectangle to the right of p0 (offset 0), Sinistra puts it to the left (offset -bas), and anything else centres it (-0.5·bas). Vertically, Sopra gives offset 0, Sotto gives -alt, and any other value centres it. Those enum names probably need a check against the alignment types in G2d, since the 3D code is moving to the same AllinOriz/AllinVert names.

I could compute the axis-aligned corners and then rotate each one around p0. It is simpler to build the unit vector ub from cos and sin of ang, take ua as ub.Ruotato90a, and step from p0 along those axes with the point-plus-scaled-vector constructor. The first vertex is the lower-left corner of the unrotated rectangle. The others follow by adding bas along ub and alt along ua, which gives counterclockwise order when bas and alt are positive. Negative sizes would flip that order, and I accept that. Tests should check, with ang = 0 and Destra/Sopra, that the first vertex equals p0 and the others sit at +bas and +alt. With centred alignment, p0 should be the centroid. With ang = π/2, the second vertex should lie straight above the first. The signed area should be positive.